Two problems in the magnitometer controller code. First, the default vector calibration is not an identity transform when read as three rows of three matrix terms plus one offset. Because of that, an uncalibrated device does not pass its readings through unchanged. Second, the worker thread reads the points-per-read and host-cycle settings while the interface thread may be changing them. The current locking does not prevent mixed values: a point count from one setting paired with a cycle count from another. Defaults should be a true identity, and the pair should always be read consistently.

The constructor fills VectorCalibration with twelve floats, and its comment says they form three rows of three matrix terms plus one offset each, in the order GetCalibration reads them. With a stride of four per row, the current values put 1.0 at positions 0, 4 and 8. Those are the first matrix term of each row. So every output axis copies the first input axis, and the other two axes are dropped. The 1.0s must sit at positions 0, 5 and 10, the diagonal of a stride-four layout, with positions 3, 7 and 11 as zero offsets. Before I rely on the comment, I still need to confirm in GetCalibration that it really reads four values per row with the offset last.

The second problem is in the three worker paths, each of which copies IoPoints and IoCycles into locals. Each one does this inside lock (new object()). Every call locks a fresh object that no other thread can see, so the lock never blocks anything and gives no ordering. Meanwhile the index-based setter assigns IoPoints and then IoCycles without any lock. A worker can read the new IoPoints together with the old IoCycles, for example 99 points with a cycle count left over from an earlier index.

The cure is one shared lock object held by both sides. I plan a private readonly field, IoSettingsLock, next to IoPoints and IoCycles, with a comment saying it guards the pair. The setter's switch goes inside a lock on it, and all three worker blocks lock on it instead of a new object. I considered marking the fields volatile or using Interlocked. Neither makes two separate fields update together, and the real need here is that the pair stays consistent. Packing both values into one field would also work, but it would touch every reader for little gain. The critical sections are just a few assignments, so contention does not matter.

The default branch of the switch returns from inside the lock. That is fine because lock releases the monitor on any exit, so indices outside 0 to 9 still leave the settings unchanged. IoPoints is copied into a byte local and IoCycles into an int local. That is unchanged, and every value in the table fits in a byte. Holding the lock only while taking the snapshot matters: the worker then runs its device I/O with its local copies, so the interface thread is never blocked for the length of a read. I should also check whether anything else writes IoPoints or IoCycles, such as the constructor or another settings path. Any writer that can run while the worker is active should take the same lock.

Nothing else needs to change for the calibration fix unless settings are saved somewhere in the old layout. I should check whether stored defaults or a settings file copy this array. If one does, it probably carries the same misplaced values.

For tests, I would pin down that the default calibration passed through GetCalibration maps an arbitrary vector (x, y, z) to itself. That check fails with the old layout. For the settings, I would test each index 0 through 9 for the pair it produces, and that an out-of-range index leaves the previous pair intact. A stress test that flips indices on one thread while another repeatedly snapshots the pair should never see a combination that is not in the table.